A flipped truck is righted with an all-zero rotation, which is not a valid orientation. On the joystick character, a pure sideways drag moves the boy when it should only turn him. Pressing jump repeatedly in the air stacks jumps. After standing a while, a fall drops him far too fast. All of these should behave properly.

When TruckFlipDetection rights a truck, it sets the rotation to new Quaternion(0, 0, 0, 0), and the level test asserts exactly that value. A zero quaternion is not a rotation, so I set w to 1 and have the test expect Quaternion.identity. In JoyStickCharacter, finalSpeed takes the larger of the two absolute joystick axes, so a horizontal drag also drives the boy, even though x already turns him through Rotate. Speed should come from vector.y alone. JumbButton_OnClick checks only joystickEnabled, so every click in the air sets moveDirection.y to jumpSpeed again.

Update also subtracts 13 × deltaTime from moveDirection.y every frame, even on the ground. The value keeps growing more negative while the boy stands still. I reset it to zero only when he is grounded and it is negative, which leaves a jump's upward value untouched. The test needs to check three things. A sideways drag changes rotation but not position. Extra clicks in the air keep the height under one jump's peak of 1/(2 × 13). After a 2-second wait, a 10-unit lift loses almost nothing in one frame.